When the machine runs under a culture that uses a decimal comma, such as German, the exporters write numbers like "0,5" into their CSV output. The comma then splits one value into two fields, so a record line has more columns than the header and the file no longer lines up. The export test should catch this. It should run under such a culture and show that, for the unique-protein export at least, the first record has the same field count as the header.

Today the export test builds a list of formatters and, for each one, exports `_run.Result` to a CSV in `_run.Directory`. It drops empty lines and checks two things. The first is a minimum line count, which is lower for `HomoProteinInteractionExport` because the sample has only a heterotypic interaction. The second is that the first line equals the formatter's `Header`. Nothing looks at the data rows beyond that. The test also runs under whatever culture the machine happens to have. Number formatting that follows the current culture therefore goes unnoticed on an English-culture machine, while on a de-DE machine a decimal comma adds columns without failing anything.

I want the test to force the bad case rather than depend on the environment. I set `CultureInfo.CurrentCulture` to de-DE for the whole loop, save the previous culture first, and restore it in a `finally` so a failing assert does not leak German formatting into other tests in the same run. Inside the loop, for `UniqueProteinExport`, I compare the comma-split field count of `lines[0]` against `lines[1]`. I limit it to that exporter because it is the one whose record holds a decimal value. Other exporters may contain free text or quoted fields, where a plain split on commas would not be reliable, and that needs a look before widening the check. The earlier count assert already ensures `lines[1]` exists for this formatter.

The production side probably still needs fixing. `UniqueProteinExport` should format its numbers with the invariant culture, and it is worth checking whether other exporters share the same formatting path. The later `Assert.Contains` checks on `SpectrumMatchExport.csv` look for text like "K14". They run after the culture has been restored and are not affected.